Every data-access method in the trucking data handlers builds its own copy of the database connection string inline, and the copies disagree: this file targets a different server from several others. Moving servers or changing the login means editing dozens of places. All handlers should use one shared connection setting.

Right now, in both methods here, when Basic_sqlConnection is not open I assign a literal connection string before calling Open(). The literal names a server, the trucking2DB catalog and a user and password. The other handlers do the same with dConnection, objcon and cnnDB. Their literals are not identical, so which server a call reaches depends on which class runs it. The fix is to point every one of these assignments at truckingDataHandler.strCon. I prefer that to a config lookup in each method, because this namespace already reaches for truckingDataHandler, and one field keeps the value in a single place.

One point still needs a look. strCon has to hold a valid value before any of these methods first run. If it is null or empty, Open() will fail where the literal used to work. The check for an open connection stays as it is, so a connection that is already open is not reassigned. A test should confirm that each handler opens with exactly the strCon value. It should also cover the case where strCon is unset.